The game tests drive the client through scripts padded with fixed "wait N" pauses. That makes them slow, and they break whenever a screen loads later than expected. The scripts should move forward as soon as the expected screen state appears. The shared sign-in and new-character helpers should do the same.

Right now NewJosiah and SignIn in the shared GameRun helpers put fixed pauses between clicks. NewJosiah waits 3, 2, 2, 1, 3 and 2 seconds, then waits 8 after Step Inside. SignIn starts with "wait 1". Those numbers are guesses about load time. If the game is slower, a click lands before its button exists. If it is faster, the time is simply wasted. Other test files are moving to "see" checks and "walkto" commands, and probably to clicks that wait for their target. The helpers should match, or every script that uses them keeps the old fragility at its start.

So I drop the pauses from both helpers and end NewJosiah on "see [label] HP 100 / 100". That label proves the Keeper is in town before the caller's script continues. SignIn keeps its step order but loses the leading wait, because the first "type" now has to wait for field 1 on its own. I still need to confirm the runner's click and type wait for their target rather than firing immediately. The tests should pin down that the first screen after SignIn or NewJosiah is the expected one. They should also use a fresh account name on each run.